The book-module fight tests open the game socket by hand instead of letting the login open its own connection, so the real connect path goes untested. They should use the login's connection, and each test should leave the configured port as it found it.

Today each test starts the host, runs two frames, then calls SocketManager.instance.Init() and SocketWacher.instance.Connect("127.0.0.1", host.server.port) itself. That skips whatever the login does to reach the server. Now that the game points itself at the test server, probably through GameConfig.PORT, the login connects on its own and first asks for the server list. So instead of connecting by hand, I pump frames until host.server.lines is no longer empty. I cap the wait at 200 passes of one frame and a 10 ms sleep, so a dead connection fails later in the test instead of hanging. The same change goes into the sibling test files, which follow the same setup.

GameConfig.PORT is static, so a port left over from one test would send the next test's login to a stale server. I reset it to 0 at the end of each test, after the host and managers are cleaned up. The login's Get_server_listCmd now shows up as the first server line. The arena tests deal with this by filtering it out before they index lines. Here I still need to check whether any assertion reads server lines by position and would now be off by one.